Filtering is turned on for every column in two grid setups, including the columns that were meant to stay unfilterable (0 and 3 in one, 0, 2 and 4 in the other). Only the intended columns should offer filters, so the excluded ones stop showing filter controls.

In both loops over gridGroupingControl.TableDescriptor.Columns, the guard combines inequalities with ||. The expression i != 0 || i != 3 is true for every i, because no index equals both values. The same holds for the three-way check with 2 and 4. So AllowFilter is set to true on every column, and the exclusion the condition was clearly written for never happens. Switching to && gives the intended meaning: enable filtering only when the index is none of the listed ones.

I'm keeping the loop and the hardcoded indices as they are and changing only the operator, since that is the whole bug. The skipped columns are simply not touched. Whether they end up with filtering off depends on their default or any earlier setting, which still needs a look. A test should confirm that columns 0 and 3 (or 0, 2 and 4) have AllowFilter false and every other column has it true.